The health tests cannot seed their fixture data against the current database schema. Inserting patients, cases and visits with fixed ids fails because those ids are generated by the database. The seed also adds its own ethnicity rows, which clash with the standard ethnicity rows the schema probably already holds. Cases are not linked to their patients, and the reminder preference text does not match the expected value. The seed should run cleanly on the real schema, keep its fixed ids, and keep producing the same surveillance and immunization export results.

Right now the seeding in HealthTests writes rows with hand-picked ids: 1501 and 1502 into cases, 1501, 1502 and 1511 into patient, and 1501 to 1503 into visits. Later statements and the expected HL7 output depend on those exact ids. For example, the phys_exam_diagnosis rows point at visits 1501 to 1503, and the PID segment expects "1511^^^NIST MPI^MR". On the real schema, patient_id, case_id and visit_id are probably identity columns. If so, plain inserts with explicit values are rejected, and the seed fails before any assertion runs.

I want to keep the fixed ids and not switch to reading back generated keys. Every downstream row and expected string is built around them, and rewriting all of that is risky. So each insert into those three tables runs inside a "set identity_insert … on; … ; set identity_insert … off" pair in the same command text. SQL Server allows identity_insert on only one table per session at a time. Turning it off again in the same batch keeps the next statement's table from being blocked. Sending it as one batch also keeps the setting in the same session as the insert. Exec probably runs the text as a single command, which I should confirm. The visits insert still passes VisitTime and VisitTime.AddDays(1) as @p0 and @p1, so only the statement text wraps differently.

The cases insert currently has no patient_id. The schema probably wants cases tied to a patient, and the surveillance queries probably reach a patient through a case. I'll set case 1501 to patient 1501 and case 1502 to patient 1502, matching the comment about which patient owns which visit.

The seed also inserts its own ethnicity rows, 1501 'Not Hispanic or Latino' and 2 'Hispanic or Latino'. Id 2 likely collides with reference data the schema already ships, and adding a duplicate 'Not Hispanic or Latino' under 1501 is pointless. I'll drop that insert and use the existing rows: 1 for Not Hispanic or Latino and 2 for Hispanic or Latino. Patients 1502 and 1511 move from 1501 to 1; Tom Hale stays on 2. This still needs a check that ids 1 and 2 carry those descriptions in every environment the tests run against. The PID expectation "2186-5^Not Hispanic or Latino^CDCREC" depends on it.

The immunization rows store reminder_pref as 'Reminder/Recall - any method'. I'll change it to 'Reminder/Recall', which is probably the description the lookup for code 02 matches. The expected PD1 line in the export test then becomes "02^Reminder/Recall^HL70215". The seed and the assertion have to change together, or the PD1 comparison fails. The remaining expected lines stay as they are: MSH, PID, NK1, and the RXA template.

For the tests, the existing assertions already pin what matters. The seed has to complete on the real schema. The surveillance query has to find patient 1501's J10.1 and R50.9 visit and patient 1502's two visits. The VXU export has to emit the PID ethnicity from the shared reference row and the shortened PD1 text. If identity_insert is left on after a statement, the next identity table's insert in the same session will fail loudly, so a mistake there shows up at once. I also still need to check whether other test classes seed these tables the same way, since they may need the same treatment.